Several GPU test classes each carry their own private copies of the same scaffolding: a node that pushes a fixed set of frames and then end-of-stream, a node that collects frames until end-of-stream, and a block that builds a ModularScheduler, starts workers and waits for Join with a timeout. The copies have already drifted. The timeouts differ, and one source handles only a single frame. The wanted outcome is that these tests share one test-support harness for feeding frames, reading frames back and running the topology, so a fix or timeout change happens once and new tests stay short.

In the mesh relight tests, a nested Source pushes one frame on its first Process call. On the next call it pushes an EndOfStreamFrame and marks itself Finished. A nested Sink keeps only the most recent BitmapFrame. Run attaches a TextureOutput and a Sink to each node's "out" pin, builds a ModularScheduler with OpenGL, status and shared work queues, and starts 4 workers. It then asserts that Join returns within 120 seconds. The style, optical flow and OpenGL tests have near-identical copies. Theirs are queue-based sources and list-collecting sinks, and the optical flow Run waits only 60 seconds. This is plain duplication, and it lets behaviour diverge between files.

I want shared helpers in the test project. A FrameSource would take a set of frames, covering both the single-frame and params/IEnumerable constructors. A FrameSink would gather frames in a Frames list. A static TestGraph would offer Run(), which schedules Topology.MainInstance and asserts the join. It would also offer ReadBack(pins), which hooks a TextureOutput plus a FrameSink onto each output pin and returns the sinks. I could have moved one of the existing classes into a base test class. A separate static helper is better, though, because every test already works on Topology.MainInstance and the classes have unrelated constructors. Optical flow needs a FloatRGBA TextureOutput, so there it keeps wiring its own FrameSink instead of calling ReadBack.

For the relight file, the old Sink held a single Frame. Since FrameSink collects a list, Run here returns sinks.Select(s => s.Frames.LastOrDefault()). That keeps the old "last frame, or null if none arrived" result. The source passes a single frame, so FrameSource probably needs an overload or params form that accepts one Frame. A null frame no longer has its old meaning, so I should check that no caller relied on it. With the Task and Scheduling usings gone, I need to confirm that nothing else in each file still uses them.

The other test classes get the same replacement. The shared timeout has to be chosen once. 120 seconds seems the safe pick over 60, but I should check what TestGraph ends up using. The existing assertions on pixel values and frame counts are the test that matters. They should pass unchanged, because the refactor must not change which frames reach the sinks or in what order.